The delivery truck's Unload action can only be reached through a direct interact shortcut in tests. A player standing at the warehouse shelf and looking at the truck gets no highlight and no "Unload" prompt. Unloading should work the same way as other interactions: walk there, look, see the prompt, press Interact.

Today the test unloads the truck with a direct "interact DeliveryTruck(Clone)/Unload". That skips everything a player actually goes through. The Unload child has an InteractableEvent with "Unload" data but no Hoverable, so looking at it probably gives no prompt. TruckBody also builds its own highlight MaterialEffectInfo for each truck, even though it could use the shared Highlight. I'm adding a Hoverable on the unload object that points at the truck's MaterialEffect and the unloading interactable. I'm also turning TruckBody into an instance method so it can use Highlight. The warehouse moves from z -44 to -46 and its doors from local z 10 to 12. I still need to confirm this keeps the shelf clear of the truck stopped near z -40 while leaving the truck in reach.

The test should follow the real player path: walk to World/Warehouse/Shelf, look at DeliveryTruck(Clone)/Unload, and assert that the prompt reads exactly "Interact: Unload". Then it presses Interact. After that it keeps checking the same things as before: storage shows "15/100 kg | pallets 1/4 | doors open locked", and after 0.5 s the truck is "leaving, empty". If the Hoverable wiring or the reach distance is wrong, the prompt assertion fails.